The bank transaction import screens refer to posting actions by names the shared posting-action enum does not define (Match, None, Existing, Lodge, NewPosting, PostNew, Open), so the accounting client does not build. Every screen should use one consistent set of action names.

In side-by-side mode, this import code sets each row's PostingMethod from its checkbox: checked rows match and the rest post. It then sends the matched rows, keyed by Inner with their MatchedJournalEntryID, to SaveToUnmatched. It uses BankPostingAction.Match for both steps, but the enum in the Interface constants names that member Matched. The other screens drift the same way. They use None or Open where the enum has Skip, Existing where it has Matched, Lodge for Lodgement, and NewPosting or PostNew for New. I am keeping the enum's existing names as the source of truth and correcting the callers. That touches more places than adding aliases, which would leave two names for one meaning.

The enum also lacks Post, which this file already uses for unmatched rows. So I am adding Post and Process with the explicit values 4 and 5, leaving the existing members alone. Here the change only swaps Match for Matched in both places, so the row assignment and the SaveToUnmatched filter still agree. A test should check three things. In side-by-side mode, checked rows get Matched and all other rows get Post. Only Matched rows reach SaveToUnmatched. The posting builder fills JournalEntryID only for Matched rows.